On T2125P_3, the sanCalc2465 calculation never fills its own field. It writes the T2125Yourshare value into NoUCalc81, which the NoUCalc81 calculation also writes. The result depends on which script runs last. Each script should write only its own field, so both values are reliable.

Right now T2125P_3_sanCalc2465_Script reads T2125Yourshare from T2125_2 but assigns it to "NoUCalc81" on the current multiple. T2125P_3_NoUCalc81_Script reads T2125_CJLTC and assigns to the same "NoUCalc81". The comments even admit that whichever runs last wins. So sanCalc2465 is probably never populated, and NoUCalc81 holds a value that depends on execution order. The fix is to point the sanCalc2465 script's Assign at "sanCalc2465", keeping the same form, source and CurrentMultiple index. NoUCalc81_Script stays as it is. Both comments get rewritten, because "writes the same target" and "not into a field of its own name" stop being true.

The header comment traces sanCalc2465 back through T2125_2_2.T2125Yourshare to T2125Line8_2.T2125Yourshare. Anything that used to read NoUCalc81 and unknowingly got the Yourshare value may need a look. A test should run both scripts in either order and check two things. sanCalc2465 should equal T2125Yourshare, and NoUCalc81 should equal T2125_CJLTC, on more than one multiple.